Transfers need a way to put a walk-on on a team's roster. A walk-on made today lacks the stat records every other player carries: the season row and the three tournament rows. Stat handling for that player then finds nothing to read or write. Each new walk-on should come with all four stat rows, like any other player.

CreatePlayer already builds a player for a given position, prestige, team and scholarship flag. It adds him to the end of PlayerList and puts him on the roster. It does not give him stat rows. Every player is expected to have one entry in CurrentStatsList, Tourn1StatsList, Tourn2StatsList and Tourn3StatsList, keyed by PlayerID. So I am adding a small private helper in CTransfers. It calls CreatePlayer, then reads the new player's PlayerID from PlayerList.Item(PlayerList.Count) and adds a fresh clsStat carrying that ID to each of the four lists.

The caller may know iOpenSlot, the first player slot that has no team. Reusing that slot looks tempting, but CreatePlayer always appends. Taking the last item is therefore the right way to find the new player. I am keeping iOpenSlot in the signature and noting that it is not used, so callers do not assume otherwise. A test should make one walk-on and check three things. PlayerList grows by one. Each of the four stat lists grows by one. All four new rows carry the new player's PlayerID.